Closing a screen before its polling tasks have been started makes disposal throw a null reference error. Disposal should succeed quietly whatever state the screen reached, because screens can be closed early, and a crash during teardown is not acceptable.

The dispose path in the managed branch calls Stop and then Dispose on three tasks, one after another: _CheckRDBMemoryTimeAndSchedulingDiskTimeTask, _getClustersTask and _getUserInfoTask. Nothing checks whether they exist. If the object is disposed before these fields are assigned, which probably happens when a screen closes before its pollers start, the first call throws. The later tasks are then never stopped, and _disposed is never set to true. I could move the assignments into the constructor. A guard at the point of disposal is more robust, though, because each field may be set independently.

I'll wrap each Stop/Dispose pair in its own null check. That way a missing task doesn't prevent the others from being cleaned up, and the code still reaches _disposed = true. The finalizer branch only clears references, so it needs no change. The test should construct a ResourceTree and dispose it right away. Disposal must complete without throwing.